When this scrolling control unloads before its start delay elapses, the delay timer keeps running. It then fires against a torn-down control, and its handler keeps the control reachable. Unloading should fully stop all of the control's timers so nothing runs afterward.

Right now This_Unloaded only tears down scroll_Timer, which is null when autoplay is off or when the delay has not fired yet. delay_Timer is never stopped on unload. The only protection is the null check on docViewer at the top of delay_Timer_Turn, and the comment there says it exists precisely because the timer survives unload. That guard stops the late tick from doing damage. It does not stop the timer from firing, and the Tick subscription probably keeps the control alive until it does. I'd rather stop the timer at the source than rely on the guard. In This_Unloaded, when delay_Timer is non-null, I unhook delay_Timer_Turn from its Tick and call Stop on it. This mirrors what the tick handler already does to itself once it runs.

I'm keeping the docViewer check, because a tick already queued on the dispatcher when the control unloads could still arrive. Its comment needs rewording to describe that case. A test should unload the control during the delay and confirm that delay_Timer_Turn never proceeds past the guard and that scroll_Timer is never created.